The bootstrap code and several UI classes have comments and doc summaries that begin with internal tracking codes such as "T35.110/T35.115:", "T35.142: ETS1005", "BPV1001:", "TBV1001:" and "T35.456:". These codes mean nothing to someone reading the source. They also go stale as tracking changes, and they make summaries harder to scan in tooltips. The wanted outcome is comments that describe only what the code does, in plain language, while keeping their technical content. Where a code stood in for a name, such as the base alert feedback, the comment should say that name. Behaviour must not change at all.

The wiring code in this bootstrap namespace sets up faction resolution, order markers, the base alert banner, ion storm effects and the HUD panels. Nearly every block starts with a comment that opens with a ticket-style tag before the real explanation. So do several public static helpers, IsGarrisonPoint and BridgePointState among them, and the private PresentBaseAlert. The text after the tag is usually a good description already, for example "0 outside, 1 intact deck, 2 cut water" for BridgePointState. The tag is the only noise.

These tags make sense only to whoever holds the matching tracker. They read as if they were part of the API contract in XML doc summaries, which IDEs show on hover. They also spread. UnitIconKeys and BaseAlertBanner in the UI namespace carry the same T35.108 and BPV1001 prefixes, so the cleanup has to go through those files as well as this one. It probably extends to other files that reuse the same codes. I will search the project for the prefixes rather than trust memory.

In most places I just drop the prefix and capitalise the first word that remains. There are two cases where the tag carried meaning. "BPV1001 feedback:" on PresentBaseAlert tells me nothing once the code is gone, so it becomes "Base alert feedback:", which matches what the method does with the Alert. "T35.142: ETS1005 destination marker." loses both codes and becomes "Destination marker." The OrderMarkersRenderer wiring below it already explains the rest. I could have moved the codes into a trailing parenthetical or a central mapping document. That keeps the noise, though, and still ties the source to outside identifiers, so I remove them completely.

I have to be careful not to change any other comment text, only the prefixes. The garrison summary still describes footprint rectangles widened by two units. The alert comment about projecting positions onto the ground plane at Y 0 stays exactly as it is. I leave all code untouched: the FactionView.Resolver lambda, the SetJumpAction projection and the UnitIconKeys.Resolve call keep their current form. Multi-line summaries such as the one on IsGarrisonPoint keep their line breaks, so the docs still read naturally.

Since only comments change, the compiled output should be identical. A behavioural test would pin nothing new. Existing tests on BridgePointState returning 0, 1 or 2, and on IsGarrisonPoint with the widened footprint, should still pass without edits. The useful check is a search across the source tree for patterns like "T35." and "BPV1001" afterwards to confirm none remain in comments.

I also check for docs or generated API pages that might quote these summaries word for word. If they do, they need refreshing. Nothing at runtime depends on comment text, so the risk stays limited to reviewers noticing a reworded summary.